In the DBC data classes, the ConvertToList helper collects rows into a local named `temp`. That name hides what the variable holds, which is the list of converted records returned to callers. It should get a descriptive name, with behaviour unchanged, so these generated-style helpers read clearly and match across classes.

In DBC_ColorListData, ConvertToList creates a new List<DBC_ColorListData>. If the reader is null, it returns that list empty. Otherwise it reads every row inside a using block, adds Create(dataReader) for each one, and returns the list. The only problem is the name `temp`. It suggests a scratch value, yet the variable is the method's result. I'll rename it to `list` in all four places it appears. The null check, the disposal of the reader and the loop stay exactly as they are.

The same helper pattern is repeated in sibling classes such as DBC_CmdResult and DBC_CharPartData, so I'm applying the same rename there to keep them uniform. It is probably worth checking the other DBC_ classes for the same pattern too. This is a pure local rename, so there is no edge case to worry about, and no new test is needed. Existing behaviour still holds: a null reader gives an empty list, and one element is returned per row read.